The test that inserts a dealer stop (bayi) on a planned vehicle for trip 500261 first forces a hard-coded loading date of 2026-12-11 onto the planned vehicle. That date will go stale, and the test should not depend on it. Remove the override.

Right now the test inserts a po_db.sefer row for 500261 and calls Plan(500261, 500261). It then runs an UPDATE that sets yukleme_tarihi on po_db.sefer_planlanan_arac to the fixed date '2026-12-11'. Only after that does it call InsertSeferPlanAracBayi and assert BAYI_KODU and SIRA. The assertions shown check only the dealer code and the sequence number, so the loading date looks unrelated to what is being verified. A fixed calendar date becomes a time bomb once that day has passed, if the business logic compares it with the current date.

I plan to drop the UPDATE and let whatever Plan sets up stand. I'd rather not move the date forward, which just postpones the same problem. I still need to check that Plan leaves a usable yukleme_tarihi and that InsertSeferPlanAracBayi doesn't reject a missing or past date. The test should still confirm that Bayi1 is inserted with SIRA 3.